The hero-display code in SendHeroPanel and SendPanel uses local names that describe the wrong thing. The spine animation for a hero is called `damageanim`, its wrapper is `damagewarp`, its graph is `damageobj`, the dictionary lookup result is `index`, and each loop child is `fly`. Someone reading this code reasonably assumes it deals with damage effects or projectiles, when it actually shows hero portraits. I want these locals renamed so the names say what they hold. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the UI panels.

In SendHeroPanel, the code picks a random hero from `herolist` and instantiates its prefab from "hylm/hero0" plus the id. It takes the "skeleton" child's SkeletonAnimation, scales it to 100, plays "idle" in a loop, wraps it in a GoWrapper and sets that wrapper on the "hero" graph, then destroys the prefab root. After that it looks up a DicInfo by hero id to fill in the "des" and "attackType" texts. SendPanel does the same skeleton work inside a loop over the children of `gcom`. For each child whose group matches, while `k` is below `herolist.Count`, it builds the hero graph and sets the child's text to the hero's name.

The trouble is the names alone. `damageanim`, `damagewarp` and `damageobj` look copied from some damage-effect code and no longer fit. `index` holds a DicInfo object, not a number. `fly` is a UI slot, not anything that flies. The fix is to rename them: `heroanim`, `herowarp` and `heroobj` for the skeleton pieces, `dicinfo` for the lookup result, and `slot` for the loop child. In SendHeroPanel there is already a graph local named `heroobj`, so the new names sit next to it without clashing. In SendPanel the graph local itself becomes `heroobj`, which is free inside that loop's scope.

The same duplicated skeleton-wrapping block appears in both panels, so pulling it into a shared helper is tempting. I'm deliberately not doing that here. Extracting it would change structure, and this task is meant to change only names, in step with the similar renames going on in LevelDetailPanel, TrainDetailPanel and MainMenu. Keeping it rename-only makes review trivial and leaves no doubt that behaviour is unchanged. The helper can be a separate piece of work.

For edge cases, I need every use of each renamed local to be updated, because C# will catch any that are missed as unresolved names. I also need to check that `slot` and `dicinfo` don't shadow fields on these classes. That is probably fine, but worth confirming when it compiles. The `temobj` destroy order, the scale value, the "idle" animation and the `k` counter logic all stay as they are. Nothing outside these methods refers to the locals, so no other code needs to change.

Testing is really a compile plus a visual check. Opening SendHeroPanel should still show a random hero idling, with its name, damage type and attack type filled in. SendPanel should still fill the grouped slots in order up to `herolist.Count` with idling heroes and their names, and leave any extra slots untouched.